The method that builds the INSERT statement for the "Positionsdaten" table stores the whole concatenated string in a local variable and only returns it at the end. That variable adds nothing. The method should return the built statement directly, with exactly the same SQL text, so it is shorter and easier to read.

Right now the method concatenates the values into a local named insertStatement. The values run from jjmm, apoIK and pic through to zusatzdatenPosition and this.faktor, and the string closes with ")". The method then returns that local after a blank line. Nothing else reads the variable, so it is pure noise. I could keep it and maybe log it. But nothing in the method uses it that way, so I return the concatenation expression directly and drop the trailing return.

The order of the concatenated parts and the separators stay exactly as they are. That matters because the comment says the 32 values have to match the column order of "Positionsdaten", since no column list is given. This is purely a refactor, so no other code needs to change. A test should compare the generated statement, for some fixed field values, against the output from before the refactor, character for character.